Every UI test opens the main window by hand: it creates a MainForm, shows it and closes it at the end. That boilerplate is copied across the email, map, receiver, SondeHub and app tests. I want the window opened, shown and closed the same way in every test, written in one place, so that no test can forget the close.

Each of these tests currently calls Ui.Run with a lambda that creates a MainForm under a using, calls Show, runs its checks and ends with form.Close(). That repetition is the problem. A test that skips the close, or later diverges in how it opens the window, would no longer match how the program starts. I'll add a helper next to Run on Ui that takes an Action<MainForm>. It wraps Run, creates and shows the form, hands it to the body and closes it afterwards. Then every test, including this email alert test, only writes its checks against the form it is given.

Close still runs only when the body returns normally. If an assertion throws, the using disposes the form, which matches today's behaviour. The assertions after the block, such as the single mail check, stay outside the UI thread as before. Behaviour doesn't change, so the existing tests passing unchanged is the check.